In the top/leaderboard window, the three tab buttons do not switch the panels in the window the player has open. Clicking a tab should show that tab's panel and hide the others. The first tab should also carry the caption "Tốp triệu phú".

Right now the prefab builder wires each tab in `lstButton` through `Build.Click`. The lambda captures `v`, the `TopView` being built into the prefab, and toggles `v.lstPanel[j]`. Once the window is instantiated, that closure still points at the prefab's panels, not the clone's, so clicking a tab does nothing visible. I'll resolve the view at click time instead. The handler will look up `GameObject.Find("ui_top")`, take its `TopView`, and toggle that instance's `lstPanel`. The loop variable is still copied into `tab`, so each button keeps its own index.

I'm avoiding a new per-button script that walks up to its own root, which would be more robust. `GameObject.Find` only returns an active object, so I need to check two things: how the window is instantiated, and whether the live object is really named `ui_top` rather than carrying a "(Clone)" suffix. If more than one instance can exist, the first match wins. I'll also pass the caption as the third argument to `Build.Click` for tab 0 and null for the others, which probably means no caption. A test should open the window, click each tab, and confirm that only the matching panel on the live instance is active and that the first tab shows its caption.